Several spots in the legacy sales components use throwaway names like `b`, `t`, `model` and `list`, or names that no longer describe what they hold, such as `RenderComponentModalBody`. Readers have to trace each one back to learn what it means. Rename them to say what they carry, without changing any behaviour.

In the tab's measurement-type binding, the ValueChanged callback takes a bool called `b`, writes it to `i.MeasureChanged` and only then calls OnMeasurementTypeChanged. The name `b` says nothing about the value, so I'm renaming it `measureChanged` to match the property it sets. The same cleanup goes elsewhere. In SaleNote, `model` and `list` become `systemModel` and `components`. In MeasureTable's component loops, `t` becomes `component`. In MeasureTable1Legacy, the modal body and reference-capture helpers get glass-fittings names.

This is purely a rename. The lambda body keeps its order: the flag is assigned before the handler runs, as the comment requires, and the sequence numbers and attribute names stay as they are. I'm not restructuring the callback or inlining the handler, because that would go beyond the goal. No test asserts on a lambda parameter name. Still, I'd want a check that toggling the flag still sets MeasureChanged before OnMeasurementTypeChanged sees it, and that the project builds with the renamed helpers.